The Hive begin-game screen and the aliens collection scene are stubs that throw when used. Players need to roll and lock boost slots before a Hive game, and browse their supreme aliens and open each one's card. That needs matching pop types and controller actions to route the button clicks.

This file holds the shared enums in the GlobalDefination namespace. Today the pop enum ends at POP_LEVEL_UP, and the ControllerAction list ends with the ui-panel clicks. AliensCollection and BeginGame are being filled in now. Their buttons send ControllerAction values to a messagee, and the collection opens a pop by PopType. So both enums need new members. I add POP_MAX_ALIEN for the alien card and POP_BOOST_INFO, probably for the boost info pop that the info buttons under each slot open. I also add onAliensCollectionClick, onAliensCollectionBack, onBeginGameSlotClick, onBeginGameBoostClick and onBeginGameRoll. Play, Gold and Back on the begin screen reuse the existing lvlSelect actions rather than getting new ones.

I append each new member at the end of its enum so the existing values keep their positions. That matters if any of them are stored as integers or serialized, which still needs a look. The PopUpManager also needs entries that map each new PopType to its prefab or builder. I should check that the action names match the receiving method names exactly, because the handlers are private methods named after the action. A test should open each new pop by its type, and check that each click reaches its handler.